The shoot-activity message registration for M2C_SHOOT_ACTIVITY_COMMON_SHOOT describes its field types through PBBase.FIELD_OPTIONS. Other generated message files describe theirs through different enums, such as PBFieldType, FieldDescriptorProto.Type and Descriptor.FieldType. CPBFieldInfo needs to receive its type code in the single form used project-wide. As it stands, the registration does not line up with the rest of the protocol code. It may fail to build, or it may hand the serializer type codes it does not expect. The goal is for every field of this message to register with the project's standard data-type codes, so the message encodes and decodes correctly.

Right now the static setup for M2C_SHOOT_ACTIVITY_COMMON_SHOOT creates five CPBFieldInfo entries: act_type, id and bullet_type as int, is_hit as bool, and next_shoot as a nested M2C_SHOOT_ACTIVITY_COMMON_SHOOT_INFO message. Each entry passes its wire type as a PBBase.FIELD_OPTIONS member, namely TYPE_INT32, TYPE_BOOL or TYPE_MESSAGE. Looking at sibling generated files, I find at least three other spellings of the same idea: PBFieldType, FieldDescriptorProto.Type and Descriptor.FieldType. The generated protocol code never agreed on a single type vocabulary.

That is the root issue. CPBFieldInfo should take one kind of type code, and PBBase.PBMSG_DATATYPE appears to be the canonical one, with members PBDT_INT32, PBDT_BOOL, PBDT_MESSAGE and PBDT_UINT8. The parameter probably takes a plain int, because the other files cast (int)PBBase.PBMSG_DATATYPE.X. I follow that same form exactly. I could instead add an overload or conversion that accepts FIELD_OPTIONS. I prefer not to, because that would lock in the mismatch and keep four enums alive, each with its own numbering. Numbering is the real risk: TYPE_INT32 in a protobuf-descriptor-style enum almost certainly has a different value from PBDT_INT32, so a mechanical rename would not be enough. I need the PBMSG_DATATYPE member that matches the meaning of each field.

The mapping itself is simple. int maps to PBDT_INT32, bool to PBDT_BOOL, and the nested message to PBDT_MESSAGE. The tags (1, 2, 3, 5, 6), names, the required/optional flags and the nested GetPBMsgInfo() reference all stay exactly as they are. I need to keep next_shoot's sub-message info and optional flag, and I must not renumber anything. Skipping tag 4 is intentional on the wire, so I leave that gap alone. In the Tollgate code a byte field uses PBDT_UINT8, which tells me the mapping is driven by type and matches the old descriptor names one-to-one.

The same change is needed in the companion C2M_SHOOT_ACTIVITY_COMMON_SHOOT, which has act_type, id, bullet_type and the optional param. It is also needed in the TollgateBX, Zhenfa/Spirit and Tollgate packs, and in any other file that still uses the old enums. Once every call site is migrated, I should check whether FIELD_OPTIONS and the other enums still have callers. Whether they can be deleted needs a look across the whole project.

For testing, I would round-trip M2C_SHOOT_ACTIVITY_COMMON_SHOOT with all fields set, including is_hit true and a filled next_shoot. The decoded values should match, and the bytes should be what the server expects. I would run a second round trip with next_shoot left unset to confirm the optional message path still works.